When the stock calculation query fails, the exception escapes the async handler, and the screen never tells the user anything went wrong. Instead, a failed stock lookup should be caught, and the stock label should show an error message so the user knows the figure is not available.

Right now the method bumps consultaEstoqueAtual, builds a DadosEstoque and awaits obterEstoqueProdutoAsync directly. If that query throws, nothing catches it. The exception leaves the async method, the label is never updated, and estoqueCalculado is never set. I want to wrap just the await in a try/catch. On failure the method sets labelControl1 to "Erro ao calcular Estoque" and returns, which leaves estoqueCalculado false.

The method already has a staleness guard that compares consulta with consultaEstoqueAtual after the await, so the catch needs the same check. Otherwise an old failing query could overwrite the result of a newer one. I also check IsHandleCreated so the label is not touched after the form is gone. The result variable gets an explicit ESTOQUE_PRODUTOS_Result type because it is declared before the try. A test should make the query throw and check the label text, and also check that a stale failure leaves the label alone.